When I switch tabs while one tab is still loading, the spinner shows the wrong state. It stays on, or never appears, for the tab I switch to. The spinner should always show whether the selected tab itself has a load in progress, including after switching tabs mid-load.

Right now IsLoading is only cleared in the load's finally path, and only when the finishing tab equals SeciliTip. Nothing sets it again when the selection changes. Say tab A is loading and I switch to tab B: the spinner stays on for B, even though B has nothing running. If I switch back to A while its load is still going, nothing tells the spinner that A is busy. The view model already keeps _siralar, which maps each tab to its CancellationTokenSource. That map is the natural record of which tab has a load in flight. The catch is that entries stay there after the load completes.

So my plan has two parts. In the finally block, I remove the tab's entry, but only when the stored source is the same cts. That way an older, superseded load cannot evict a newer one's entry. In the selection-changed handler, before Suz, I set IsLoading from _siralar.ContainsKey(value). I'd rather derive the flag than keep a per-tab bool, because _siralar already has to be correct. Tests should cover three things: switching away mid-load clears the spinner, switching back shows it, and a cancelled older load doesn't drop the newer entry.